The Database panel test looks for the asset grid on every open form in the application. It can pick up a grid that does not belong to the session under test. The test should only consider the panel that the session's own editor opened, so its assertions check the right window.

Right now the test opens "&View|&Window|Database" and then calls Dialogs.FindOpen<AssetsGridWidget>(). That helper walks Application.OpenForms and returns the first grid it finds. The floating panel is a form of its own, which is why the search goes beyond the editor. But OpenForms is process-wide. If another editor or a leftover form from an earlier test is still open, the grid found may belong to it. The Visible/Enabled and row-count checks would then test the wrong panel. The panel is probably owned by the session's editor, so I want to search session.Editor.OwnedForms instead and keep the first match from Dialogs.Find.

With that scoping, FindOpen probably has no remaining callers, but I still need to check before I drop it from the helpers. If no owned form holds the grid, grid stays null and the next assertion throws a NullReferenceException rather than failing cleanly. That is tolerable, but the test should pin down that the grid comes from the editor's owned panel and that it lists rows.